Two test classes each carry their own private copy of the same helper. It waits for a phone to list a named subscriber and then returns that user. The duplication invites drift. Tests should be able to ask a phone directly for a named subscriber instead, so the lookup lives in one place.

The Phone test wrapper in TurboVUi.Tests exposes Controller. Two test classes each define a static Subscriber(Phone, string). It polls Controller.Statuses.GetAllSubscriberStatus() through Wait.Until until an entry whose user.name matches turns up, then returns status?.user, which is null if the wait gives out. The two bodies are identical. Any change to how subscribers are found would have to be made twice, and a third test class would probably copy it again. The lookup depends only on the phone, so I'm moving it onto Phone as an instance method, Subscriber(string name). The static helpers in both classes go away, and callers switch from Subscriber(a, "bob") to a.Subscriber("bob").

I'm keeping the behaviour exactly as it is, including returning null on timeout, because tests like Assert.NotNull(a.Subscriber("bob")) rely on that. Phone needs System.Linq for FirstOrDefault. Inside Phone I'll fully qualify TurboVUi.User and TurboVUi.UserAvailabilityStructV2, since it's unclear whether those names resolve there without qualification. No new test is needed: the existing text, status, radio-check and history tests already exercise the method.